Using the "打开" (Open) action on a container does not bring up the storage view: the inventory screen opens in the wrong mode, so the safe background and the storage panel do not appear. There is also no way to create this open-on-contact trigger for a given target and hero.

Today `OpenDoor` plays sound effect 62 and then pushes an `InventoryScreen` built with `MenuKind.Energy`. `InventoryScreen` only switches on `Inventory`, `Storage` and `Shop` when it picks a background path and decides where the selected item comes from. `Energy` matches none of these, so the path probably stays null and the secondary (storage) control is never consulted. Opening a container should use `MenuKind.Storage`, which loads "textures/backgrounds/InventoryScreenSafe". That is the one-word fix.

The trigger also needs a public constructor. The nested `OpenMenuHandler` already has `target` and `hero`, so I will build one from the arguments and hand its `Show` method to the `HeroContactTrigger` base together with the hero. Each trigger then captures its own target. The static `dynamicMenu` entry stays as it is.

A test should check two things. Touching the trigger shows the open menu for the right target. Choosing 打开 pushes an `InventoryScreen` whose mode is `Storage` and which draws the safe background.